Both desktop apps register the same set of about two dozen local library, playlist, queue and playback services by hand, in two separate places. The two lists have already drifted: the semantic track search service is wired differently in each. I want one shared definition of the desktop service set that both apps use, so a service added or changed for one app also reaches the other. The hosting registration tests should then cover that shared set as well, so a wiring mistake shows up in a test and not at app start.

This composition root registers its "Services (011)" block one line at a time. The list covers the domain event bus, the shuffle strategy, tag normalization, the playlist generator and curation services, artwork, library browse, play events, folders, playlists, queue, session, playback state, favourites, ratings, removal, artist compilations, the background generation runner, import/export and network discovery. The other desktop app's `App` class holds nearly the same list. The copies differ in one place. Here, `SemanticTrackSearchService` is registered as a concrete singleton, and `ISemanticTrackSearchService` forwards to that same instance. In `App`, the interface is mapped straight to the implementation type, so resolving the concrete class there would probably fail or give a different object. Keeping two hand-maintained copies is how that drift happened.

I plan to move the shared registrations into one `IServiceCollection` extension in the hosting assembly and call it from both roots. For semantic search I'll use the forwarding form, so the concrete class and the interface always resolve to one singleton in both apps. Registrations that only one app needs stay where they are. Here that means `LibraryReconstructionService` and `PlaylistAddWorkflow`. In `App` it means the duplicate-detection service and the unconnected Spotify connector; `PlaylistAddWorkflow` also stays in `App`, just after the Spotify line. The comment explaining why the remote background runner also serves local generation moves with its registration. Remote mode probably replaces the library, playlist and play services with the server's, so I should still check that it registers after this call and that its overrides still win.

`HostingRegistrationTests` builds a collection from the hosting extensions and resolves from it, so the new extension should be added to that chain. The test should show that every service in the shared set resolves with the dependencies hosting provides. It should also show that `SemanticTrackSearchService` and `ISemanticTrackSearchService` return the same instance.